The UI tests have no way to get through the standard Save/Open file dialogs that FormMain300 raises. Any test that saves or loads configuration files through a menu stalls or can't choose a path. Tests need a simple way to answer such a dialog with a full file path.

The dialog helpers already let a test answer a popped-up form through a callback given to Answer, which gets the form and its text and returns a DialogResult. What they lack is a ready-made answer for a common file box. I want to pass a full path. The helper should then put that path into the file-name field and press the Save or Open button, so the dialog closes the way it does for a user.

The file-name field is the editable ComboBox. I match the exact ComboBox type with DropDown style rather than any control whose Text I could set, so I don't hit the file-type list or a derived combo. I fill only the first one. Then I click whichever button reads "Save" or "Open". I return DialogResult.None because the click itself closes the dialog, and the helper probably should not force a result on top. This depends on English button captions. On a localized system the button text differs and nothing gets clicked. Tests should check that a save menu writes the file at the given path and that an open menu reads it back.